The adventure result detail dialog shows the seal trophies, but nothing else about the run. Players opening a finished adventure from the ranking or the history want the full picture. That means how the run ended and the character as it came out. It means level, max HP, power against max power, experience and gold. It means the equipped weapon, shield, accessory and headgear, plus turns, elapsed time, score, start floor and the boost ability. Empty equipment slots should read as "none". Without this, a result entry can't be reviewed or compared meaningfully.

Today this dialog base class only knows how to set the trophy icon toggles from a SealType. `_trophyIconToggles[6]` reflects `NoBackPack`, and the others are presumably set the same way. The serialized fields for the character render view, the description text and the result rows exist to be filled. Nothing yet takes the dialog model's AdventureResult and writes it into them. I am adding a protected method that takes an AdventureResultDetailDialogModelBase so derived dialogs can call it when their data context arrives. It sets the description from `ResultContent` and hands `CharacterRenderViewModel` to the render view. It fills each row, then finishes with `SetTrophyIcon(result.Sealed)` so the seal display stays driven from the same result.

Each row is a ResultProperty with a Label and a Value text. A tiny `SetProperty` helper setting both keeps the method readable. Labels come from TermDefinition. Most are under AdventureResultDetailDialog, a few are reused from Common, and experience comes from DungeonCharacterStatusDialog. Power is formatted through `PowerFormat` with `Power` and `MaxPower`. Time goes through `TimeSpan.FromSeconds(...).FormatDigital()`, the same as the selection list's time-attack score. Counts use `ToSeparateString`. Start floor and boost text come from the model itself, not the result, and the floor reads as the number plus "F".

The main edge case is empty equipment. Weapon, shield and accessory are RewardItem references that may be null, so `GetName` falls back to `TermDefinition.Common.None`. Headgear is a master reference, so I use `?.Name ?? None` there. A test should confirm each label/value pair lands in the right row, and that null equipment shows "none". It should also check that power renders as the format with both numbers, that a given number of seconds renders as the digital time, and that the seal toggles still match `Sealed`. I still need to check that the subclasses call this method and that the model base exposes `StartFloor` and `BoostAbilityText`.